Nothing checks what happens when a hero's experience feed fails. A player can hold an experience item on the hero's level tab, watch the bar fill as a preview, and let go, and the server can refuse the feed. The page should then drop its effect lock so it stays usable, and the experience bar should return to the hero's real value, not the preview. I want a test that fixes this behaviour so it cannot silently break.

The existing hero tests already cover server refusals elsewhere, using the `Serve` hook to answer every request, `Heroes()` to seed the roster, `Tap` to drive the UI, and `StandInHost.RunFrame`/`RunUntil` to advance time. The experience path is different. While an item in `ZhenRongUpGradeInfo.m_upItems` is held, the bar previews the gain locally. On release, a `CSGiveHeroExpGoodses` is sent, and `page.m_EffectLock` is probably raised while the answer is pending. If the refusal path forgets either to clear the lock or to roll the preview back, the page is left stuck or showing experience the hero never got.

I will serve an `ErrorMessage` for every request. Its code, 69523, is just a refusal here, and its exact meaning is unclear. I will give the player three of each item from `GoodsManager.Instance.GetHeroExpGoods()`, open the hero list with "type=2", tap the first hero, let the tabs start, and switch to the level tab. Then I call `OnPressUp` on the first item and run a few frames. Before letting go, I assert that `m_SliderLb` no longer reads "0/600". Without that check, the final "0/600" assertion could pass even if the hold did nothing, which would make the test hollow.

After `OnRelease`, I run until exactly one request is recorded and the lock is inactive, then assert three things: the single request is a `CSGiveHeroExpGoodses`, the lock is off, and the label is back to "0/600". Checking for a single request also catches a feed that gets sent more than once, for example once per frame while the item is held. No production code needs to change for this test; it only pins the behaviour down.